The connection test on the concentrator keeps reporting the link as usable after the concentrator closes the connection on its side. The dead link goes unnoticed and no alert goes out. When the remote end drops the connection, the test should soon return false. When the test fails with an exception, it should also raise the same critical log and notification as other failures, sent once and never during the first connection setup.

For Ethernet the method now does a 1 µs `Poll(1, SelectMode.SelectRead)` and then reads `PortEthernet.Connected`. The poll's return value is ignored. `Connected` only changes after a send or receive fails. When the peer closes the socket gracefully, the socket turns readable with nothing to read, and `Connected` stays true. So the test keeps saying yes. I want a poll that reports readable while `Available == 0` to count as a closed link. A poll that is readable with bytes pending still means the link is alive. When `Connected` is already false, the poll is skipped.

The catch block swallows every exception and returns false. It logs nothing, so a failure that throws produces no notice. I'll add the critical `SavePathLogs` call with `ConstMsgAutomacaoErro`, guarded by `IsBroked == false` and `!valorCnnNull`, and then set `IsBroked` so the notice goes out once. The message gives the IP and port for Ethernet or the COM port for serial. Because the catch needs `valorCnnNull`, that flag has to move above the `try`. It still has to be read before any `OpenConnection` call, because it marks a first-time setup where no email should go out. The success path after the switch probably handles logging and `IsBroked` in a similar way. I still need to check that the two paths don't notify twice.

The test should dispose the fake concentrator and then spin until `TestCommunication()` returns false, with a timeout. Before this fix that test would time out, because `Connected` stays true.